A loaded stripe camera ignores the AOI start offset and expansion that are configured in the stripe camera settings. Its AOI comes out without the extra lines, so the margin that operators set has no effect on what the camera acquires. The acquisition settings a stripe camera is given should carry the configured stripe camera offset and expansion through to the AOI calculation.

When StripeCameraControl.LoadCamera loads a stripe camera, it probably hands the camera's AoiSettings the object registered under SettingsType.ImageAcquisition. ImageAcquisitionSettings does not implement IAoiSettings at present, so that cast yields nothing useful. The AOI calculator therefore never sees the stripe camera's AoiStartOffset or AoiExpansionSize. The values already live in IStripeCameraSettings, under SettingsType.StripeCamera. I'd rather not copy them into a second stored field that could drift. Instead I'll make ImageAcquisitionSettings implement IAoiSettings and expose StartOffset and ExpansionSize as read-only properties that read through to the stripe camera settings on each access. This follows the same pattern as the existing Hardware accessor. Because the properties are computed, nothing new is persisted, and an edit to the stripe camera settings shows up immediately. The catch is that the StripeCamera settings must be registered before either property is read. The file also needs a using for JalbeNix.Vision.Contracts.

A test should register SettingsService, a NullStorageService, StripeCameraSettings and ImageAcquisitionSettings, then initialize the services. It then sets AoiExpansionSize to 3 and points a fake camera's AoiSettings at the image-acquisition settings. Calculate(101, 0) should give a rectangle at top 548 with height 106: 101 + 3 + 1 lines, rounded up to an even number.